Inserting image data with no column values builds malformed SQL, because the table name runs straight into the DEFAULT VALUES clause. When an insert fails and is retried, execution also carries on past the retry instead of stopping. Both paths should behave correctly.

When no columns are supplied, the insert statement gets "DEFAULT VALUES" appended directly to whatever precedes it, with no separating space. The earlier part of the statement is probably the INSERT INTO clause with the table name, so the two words fuse and the SQL Server rejects the statement. Adding a leading space to the appended text is the smallest fix. It does not affect the branch that lists columns.

In the catch path for a SqlException, the code logs a warning, clears parameters and calls Insert(imageData, false) again, but then falls through to whatever follows the if/else in the method. That probably re-reads the output identifier or runs other post-insert work on state that the retry already handled or cleared. An explicit return right after the recursive call ends the outer invocation cleanly. A test should check the generated SQL for the no-column case and confirm that the retry path runs its post-insert logic only once.